The "summary" output shows stepped (N)CE collision energies as bare integers such as "25, 35". Values that are not whole numbers, or that follow other settings formatting, read inconsistently. Stepped energies should always print with one decimal place, as in "25.0, 35.0", so the summary is uniform and unambiguous.

The summary command lists stepped (N)CE values for an experiment. Today it prints them without decimals: "AIF / (N)CE / stepped (N)CE / 25, 35" here, and "25, 30, 35" for dd-MS² Confirmation elsewhere. The formatting code lives in another file, and I still need to check it. Probably the numbers go through a default ToString that drops a trailing ".0". I want a fixed one-decimal format for each stepped energy, so 25 becomes "25.0". This is better than letting each caller format the value, because one formatter keeps every experiment type consistent.

The formatting should use the invariant culture. Otherwise a comma decimal separator would clash with the ", " that separates the list. The test assertions for AIF and for dd-MS² Confirmation need their expected strings updated to "25.0, 35.0" and "25.0, 30.0, 35.0". The surrounding tests should still pass unchanged, including the mass range "200-2800" and the changes log.